Normal tickets grow every time the game saves and reloads while there are added tickets. After a reload, TicketNormal comes back larger by the TicketNormalAdd amount. A save followed by a load should give back exactly the counts the player had.

TicketNormal's getter returns the unmasked stored base plus TicketNormalAdd, but its setter stores the given value as the base. A save writes out the total. When a load sets TicketNormal from that total, the base becomes base plus Add, and the getter then adds Add again. TicketNormalRaw already exposes the base on its own, but it has only a getter, so a load can never restore it. I could make the TicketNormal setter subtract TicketNormalAdd. That changes what every other caller of the setter means, though, and it depends on Add already being loaded. Instead I give TicketNormalRaw a private setter that stores the masked base. The save then holds both values, and on load TicketNormalRaw, written after TicketNormal, puts the base back.

This relies on two things I still need to confirm. The serializer has to set private setters, and it has to write and read TicketNormalRaw after TicketNormal. If the order is reversed, the bug comes back unchanged. I also rewrite the doc comment to state this contract and drop the old warning. A test should give TicketNormalAdd a value other than zero, save, relaunch, and check that TicketNormal and TicketNormalRaw both come back unchanged.